The test harness can only launch the app as built, and that app always talks to the real service at the address in its config. Because of this there is no way to check how the app behaves when the service fails partway, for example when one operation returns an HTTP error or the network drops. We want tests that can run the app against a service that fails on chosen operations. These tests would confirm that such failures produce a message to the user instead of crashing the app.

Right now `Usar` builds a `mono` command line that runs the Launcher with one fixed path, the `TelvoZo.dll` under the `001_TelvoZo` Debug output. The app reads its service address from its own config file. A test therefore cannot point the app anywhere else. I want to place a local proxy in front of the real service that answers the chosen SOAP operations with an error, so the app has to be told to call that proxy.

To do that I split the launch logic into `UsarApp`, which takes the path of the app to run. `Usar` stays a thin wrapper around it with the default path, so existing tests keep working as they are. I could change the shared build output's config in place, but tests may run in parallel, and a leftover edit would break every later run. So I add `AppApontadoPara`. It copies every file from the build folder into a fresh GUID-named temp folder. It then rewrites `TelvoZo.dll.config` there, replacing the service URL the tests already know, `ConfigurationManager.AppSettings["UsuarioWcd"]`, with the given address. This plain text replace depends on the app's config holding exactly that same string. That probably holds, but I still need to check it, because otherwise the copy silently points at the real service. Only top-level files are copied, so if the app needs anything in subfolders, that needs a look too.

The tests should cover two cases. In the first, a failure on `GetDiarioColeta` at login still leaves the menu without the diary entry. In the second, failed saves show no EXCEPTION and produce a user-facing message.